Many scripts hardcode the render layer numbers 29 (world-only) and 30 (map-only) as bare integers when they tag coins, well figures, vehicles, labels and map icons. The meaning is scattered across comments. If a layer is ever renumbered, every site has to be found by hand. Each use should point at one named definition of these layers instead.

In SmallFinds, the coin builder sets the coin and its direct children to layer 29, and the well branch passes 29 into FigureBuilder.Build. The only explanation is a nearby comment. The same literal shows up in TapRing, AmbientLife, LiveTraffic, HubMarker, Underworld and the player scripts, and 30 is used for map icons in several of them. Nothing ties those numbers to the camera culling masks that depend on them, so they can drift apart without anyone noticing. PlaceMarker seems the natural owner, since marker code is what cares about world versus map layers. I'll reference PlaceMarker.WorldOnlyLayer and PlaceMarker.MapOnlyLayer everywhere and make sure those constants hold 29 and 30, so behaviour stays identical.

I'm leaving the "under" spot's layer 25 alone here. It is a different layer, and naming it would widen the change. Any camera culling masks built from 29 or 30 probably deserve a look so they use the same constants. A simple test is to check that the constants equal 29 and 30, and that a built coin and a built well end up on the world-only layer.